In the activity window, pack lists from an activity's detail view are sometimes left on screen, or leak, after switching to another activity or closing the detail. Clearing the detail should dispose every pack list that was created for it, not just the most recent one.

The window keeps a single packDragList field. Each time the pack list is built, a new DragList is positioned, hidden-bar, given a fresh depth from PopupUtil.getNewDepth, and assigned to that field. Of the pack lists, removeDetail disposes only the one the field currently holds and then nulls it. If the build runs more than once before removeDetail, which is probably what happens when a detail has several pack sections or is rebuilt, every earlier DragList is overwritten without being disposed and stays alive.

I'll keep every created list in a collection alongside the field. removeDetail will dispose each one and clear the collection, then null packDragList as before. I'm keeping the field rather than deleting it, because other code in the window may still read it and I need to check that first. An empty collection is a no-op, which replaces the old null check. A test should build the pack list twice, call removeDetail, and confirm that both instances are gone.